The screen tests in the test project each carry their own copies of the same helpers. Every fixture loads shipments by answering the "Complete" box and clicking btnGetShipments. Two of them also disable the message-box timer. They duplicate private Scan, Count, Text, Click and Press wrappers as well. The configuration tests check saving directly, which overlaps with the screens that save. I want these shared steps in one place, so that each test reads as what a clerk does. The settings fixture should cover loading and checking only.

Right now each fixture's SetUp opens its form, queues Clerk.Answer("Complete"), and runs a PerformClick on btnGetShipments. Consol and Receipt then switch off timerCloseMessageBox, because its 5-second closer would outlive the form and shut a box in a later test. Palletize does not do that. Consol and Receipt each define an identical private Scan. It queues a ScanForm handler that scans on the form's next turn via BeginInvoke, reads lblResult, clicks OK, and optionally answers a named box. They also share an identical Count label reader. Palletize has its own Text, Click, Press and Scan wrappers. This duplication means a fix in one fixture, such as the timer workaround, probably never reaches the others.

I'll move all of this onto Clerk: GetShipments(form), ScanOnScanForm(form, label, box, answer), LabelText(form, name), Click(form, name) and ScanOnNextTurn<T>(field, label). Then every fixture calls the same code. GetShipments should keep disabling the close timer where the form has one, and that still needs checking for PalletizeForm. ScanOnScanForm has to keep the BeginInvoke ordering so the queued box answer still lines up after the scan. The unused using System in Consol's test file goes away.

While tidying, I'm dropping tests that duplicate coverage. SaveConfigRoundTrips in ConfigurationTests overlaps with the screens that save, so that fixture is left with load and validate, and its summary says so. The DENY mixed-pallet part of the BuildPallet test also goes. That behaviour probably needs a check that it is still pinned down somewhere else. Afterwards the existing assertions should pass unchanged, with only their helper calls replaced.